When two lane updates overlap, the same unit can get rendered twice. The second copy then fails when it is added to the unit dictionary, which throws and leaves a stray unit object in the scene. Overlapping updates should finish cleanly, with exactly one rendered object and one health bar per unit.

Right now the lane update loop checks `unitObjects.ContainsKey`, awaits `RenderUnit`, and then calls `unitObjects.Add` and registers the health bar. The comment says awaiting one unit at a time prevents double rendering. That only holds within a single update. If another update starts while this one is awaiting, both see the key as missing and both render. Whichever finishes second hits `Add` on a key that already exists and throws, which aborts the rest of that update and orphans its rendered object.

I could serialize the updates or track in-flight renders. The smaller fix is to accept that a duplicate may be rendered and resolve it after the await. I'll use `TryAdd`: if it wins, register `newUnit` with `HealthBarsUI`; if it loses, destroy the extra. I'm destroying `newUnit.transform.parent.gameObject` on the assumption, which I should confirm, that `RenderUnit` wraps the unit in a parent object. After that, `sendUnitToSlot` uses the stored winner. A test should run two overlapping updates and check that exactly one object and one health bar exist per unit and that nothing throws.